When no event is selected, the webcam, add-documents, printer and fingerprint icons keep whatever state they had for the last selected event, so stale actions stay visible. Also, after the view leaves the live camera feed, it still reports that a camera image is showing. Both states should be reset.

Right now the icon flags are only set inside the branch that runs when an event is selected. With no selection, the comment even says the icons keep their previous state and only the event text is cleared. That leaves ShowWebCamIcon, ShowAddDocsIcon, ShowPrinterIcon and ShowFingerIcon showing actions for an event that is no longer selected. The fix is an else branch that sets all four to false, and the comment changes to say the icons are hidden when nothing is selected. I prefer this to clearing them wherever the selection changes, because this method already owns the icon state.

Separately, the branch that stops the webcam clears MapKey, cancels m_webcamtokensource and switches m_imageview to StaticImg, but it never resets IsShowingCameraImage. I'll set it to false there, before the mode switch. Tests should check that all four icons become false after deselecting, and that IsShowingCameraImage is false once the static mode is restored. Bindings that depend on IsShowingCameraImage probably need a look too.